The document-state enum in the Accounting namespace has members with a leading underscore, such as _Ready, _Edit and _Snimena. That breaks normal C# naming and reads awkwardly wherever states are compared or shown. The states should carry plain names, with the same meaning and the same numeric values.

The enum covers the states a document or invoice can be in. Each member has a Macedonian summary, and the values run from 0 for _Ready to 8 for _Snimena, with every member prefixed by an underscore. That prefix goes against the usual PascalCase rule for enum members. It also clutters every call site and any text built from ToString. I am dropping the underscore and keeping each explicit integer value exactly as it is (Ready = 0 through Snimena = 8). That way anything stored or sent as a number still maps to the same state. I prefer this to adding new aliases next to the old names, because aliases would leave two spellings for every state.

The rename breaks every reference to the old names, so other files have to change with it. That includes switch statements, comparisons and any code that parses or stores the state by its name rather than its number. Parsing and storage by name still needs a look, since such data would no longer match. A test should check that each renamed member keeps its original integer value, and that the project builds with no leftover underscore references.